Settings code that stores a whole number against one of the game's named setting keys (for example the armor-salvage popup flag) has no way to write it through our PlayerPrefs wrapper. Today the wrapper only offers string-keyed setters. Callers need to store such an integer by key and say where it is kept, so that feature code compiles and behaves the same.

Right now the static GalmetecPrefs wrapper exposes SetString(string key, string value) and Save(), which pass straight through to PlayerPrefs. There is now a PrefsKeys enum, currently holding only ArmorSalvagePopup. Code that remembers popup choices probably wants to call an integer setter with that enum and a container argument. I'm adding SetInt(PrefsKeys key, int value, ContainerType container). It writes via PlayerPrefs.SetInt using key.ToString(), so the stored key name is exactly the enum member's name. Renaming an enum member would therefore orphan values already stored.

I'm also adding a ContainerType enum beside the wrapper with a single Prefs member. The method accepts it but ignores it for now, because PlayerPrefs is the only store, so every container writes to the same place. I'm not adding a string-key SetInt, so callers keep to the known key names. Like SetString, this does not save to disk; callers still need Save(). A test should check that the value is stored under the key's name.